The class that describes a single converted parameter has an opaque name, _g1529. It is used all over the converter: in the parameter list parser, in member descriptors, in type member substitution, in global variable initializer handling and in the type catalog. When you read any signature that takes or returns a list of these, you can't tell what the elements are. I want the type to have a descriptive name that says it is a converted parameter. Every place that uses it should carry that name. The converter's behaviour must not change at all.

Right now TypeCatalog's method and constructor handling calls ParameterListParser.GetParametersFromMetadata in three places. Each call stores the result in a List<_g1529>: once for the method's own parameters, once for a competing overload's parameters, and once for constructor parameters. The method list is passed straight into the _g1924 member constructor. Nothing in those call sites depends on the element type's name. They just hold the list and pass it on, so the name only gets in the way of reading them.

The fix is a pure rename of the type to ConvertedParameter. I am choosing a real rename over a using alias or a thin wrapper. An alias would leave the opaque name as the one the compiler and tooling report, and a wrapper would add a copy for no gain. The rename touches every file that declares, builds or takes this type. That includes ParseParameters and GetParametersFromMetadata in ParameterListParser, the _g799 field and constructor parameter on _g1924, ReplaceLocalVariableTypeParameters in TypeMembers, and the initializer and declaration paths in GlobalVars. The class's own declaration is part of it too. I'll keep its members exactly as they are, including odd ones like _g171 and _g1543, so this stays a single-purpose change. Renaming those members is separate work. I still need to check the other files that reference the old name and catch any remaining use through a project-wide search.

Since behaviour must not change, the main check is that the solution compiles with no lingering references. After that, the existing conversion tests should produce identical output. A useful test would cover a method with optional parameters and a ParamArray read from metadata. It would pin down that the required count, the optional flags and the parameter list come out as before.